The native interop wrappers that pass several UTF-8 strings to the native library use cryptic local names such as fBytes, nBytes, aBytes, cBytes, pBytes, and bare bytes and ptr. In methods like PivotAddCalculatedItem, fBytes stands for "field" while in PivotAddCalculatedField it stands for "formula". That makes it easy to pass the wrong pointer or length into a long native argument list, and hard for a reviewer to check the order. Every byte array and pinned pointer should be named after the parameter it carries, with no change in behaviour.

Each of these wrappers turns its string arguments into null-terminated UTF-8 arrays with Utf8Z, pins them with fixed statements and passes pointer/length pairs to a native entry point. Some wrappers also hold a DangerousAddRef on the handle for the call. The logic is right, but the names are single letters that mean different things in different methods. In PivotAddCalculatedField, fBytes is the formula. In PivotAddCalculatedItem, fBytes is the field and the formula already has the full name formulaBytes. In PivotAddDataField, cBytes is customName, while in PivotSetFieldCaption it is caption. OpenBytes and OpenPassword use plain bytes and ptr for format and path. The comment in OpenBytes about not retaining "dataPtr or ptr" is only as clear as those names.

The risk comes from native calls that take five to ten arguments in strict order. A swapped pointer, or a length taken from the wrong array, still compiles because every pointer is a byte* and every string length comes from Utf8Len. The mistake would only appear at run time as wrong data or a native error. The only real guard is a reader checking each pair against the native signature, and with letters like "f" and "n" that check depends on remembering the meaning per method.

My fix is a mechanical rename inside each affected method, following one rule: the array is the parameter name plus "Bytes" and the pinned pointer is the parameter name plus "Ptr". So we get formulaBytes/formulaPtr, localeBytes/localePtr, pathBytes/pathPtr, passwordBytes/passwordPtr, fieldBytes/fieldPtr, aggregationBytes/aggregationPtr, customNameBytes/customNamePtr, areaBytes/areaPtr, captionBytes/captionPtr and optionsBytes for optionsJson. Existing good names like byBytes and formulaBytes stay as they are. I considered a helper that pins and marshals several strings at once, but that would change pin lifetimes and the AddRef ordering that the comments describe. This cleanup should not alter control flow at all.

The OpenBytes comment has to be updated with the new name, otherwise it would refer to a variable that no longer exists. The comments in LocalizeFormula and PivotAddCalculatedField about pinning scope and AddRef order stay valid as written. I'll keep the argument order of each native call exactly as it is, and while renaming I'll confirm that every length is still taken from the same array as the pointer beside it. Nothing outside these methods refers to the locals, so no callers change. The public signatures, the byte conversion for booleans such as toCanonical and show, and the finally blocks that release the handle stay untouched.

The main edge case is a name collision. PivotAddCalculatedItem already declares formulaBytes and formulaPtr, so renaming fBytes there must give fieldBytes and not formulaBytes. Nullable inputs work as before: data?.Length is unchanged, and whatever Utf8Z and Utf8Len do with null strings is not affected by renaming.

Since behaviour does not change, the existing interop tests should pass unchanged. Useful checks would still be round-trip tests with distinct values for each string argument: a pivot calculated item whose field, name and formula differ; a data field with a custom name different from the field; password-protected open through both OpenPassword and OpenBytesPassword; and LocalizeFormula in both directions. Those tests would catch any argument swap introduced during the rename, now or later.